The formula token classes in FlexCel.Core carry their per-token evaluation logic in an override called AddSubscriber. The name says nothing about what the method does. It takes the token list, the formula cell context, a range aggregator, the evaluation state and an evaluation id, and it returns the computed value of a formula function, for example #N/A for tokens that cannot be evaluated. The name makes the evaluator hard to read and easy to misuse. The method should be named Evaluate on the base token type and on every override, with behavior unchanged, so readers can see at once where each function's value is computed.

Today every formula function token in this file overrides a method named AddSubscriber with the same five-parameter signature: TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId, returning object. WhereChildA, LeafBClass, ResourceType and ScopeWrapper each put their computation there. Some build argument arrays and call DeployElevated. ResourceType works with two object[,] arrays. WhereChildA resolves two TCellRef values. Across the other files, overrides of the same shape return values such as TFlxFormulaErrorValue.ErrNA or delegate to WriteEnd. So the method is plainly the evaluation entry point, and its name is simply wrong.

I'm renaming the method to Evaluate and leaving the bodies and parameter lists alone. Because these are overrides, the rename has to happen in the abstract or virtual declaration on the base type as well. Doing it only in some files would leave "override" pointing at nothing and break compilation. That is why every subclass in this file and in the related files changes together. I will also check every call site that invokes AddSubscriber on a parsed token, probably in the token-list evaluation loop, and rename those calls too. One idea is to keep AddSubscriber as a forwarding alias, but it is internal, so no outside users depend on it, and a second name would keep the confusion alive. A clean rename is better.

Some parameter names in these signatures are also odd, such as Descrption or EmailList for the token list. I'm leaving them alone for now, since the goal is the method name and C# overrides don't need matching parameter names. Renaming them would widen the change without changing any behavior. I also need to make sure no unrelated class has its own AddSubscriber with a different meaning that a blind search-and-replace would hit. I will check each hit for the same five-parameter signature before renaming it.

For verification, the compiler catches any override I miss. Beyond that, the existing formula evaluation tests should pass unchanged, since no logic moves. A useful regression check is to evaluate one formula that goes through each of the token classes in this file, such as the DeployElevated-based ones and ResourceType's array path. I would confirm the results match what they were before the rename, including that the unsupported-function token still yields #N/A.